The data-access code carries redundant casts, such as casting a value to the type it already has or casting the result of DataTable.Select to DataRow[]. These add noise and may raise analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the update path, the adapter call passes dataTable through an explicit (DataTable) cast, and the filter method casts the result of dataTable.Select(filterExpression) to DataRow[]. Select already returns DataRow[], so that cast does nothing. The first cast is equally redundant if dataTable is declared as a DataTable, which the compiler will confirm once the cast is gone. One thing to check: OleDbDataAdapter.Update has overloads for DataSet, DataTable and DataRow[]. With a DataTable-typed argument, the same DataTable overload is picked with or without the cast, so overload resolution does not change.

I am doing the same kind of tidy-up in a companion file. There I drop an "as NegotiateStream" on a method that already returns NegotiateStream, remove an unused StreamWriter, and give clearer names to the negotiate stream and the data adapter. I am not reshaping any logic. The compiler should accept everything without new warnings. Existing tests, or a quick manual check, should show that updates still persist and that filtered selects return the same rows.